The main plugin file still carries small state types that belong to single roles: the Gunslinger grip and rapid-shot records and the Negotiator pumpkin plan. They sit among shared state. I want each role's types kept with that role's code so the file stays manageable. Behaviour must not change.

Right now this file declares three private nested classes that only one role uses. GunslingerGripLease holds a grabber, object, transform, revision and original and shifted vectors. GunslingerRapidShot is a linked record carrying the gun, battery, ledger, timing, owner and fired/rapid flags. NegotiatorPumpkinPlan holds a prefab, value, position and rotation. Plugin is already a partial class, and Mechanic and Trapper code is being split into their own files. So the clean fix is to move these declarations out of this file into the partial files for their roles.

I keep them as private sealed types nested in Plugin rather than making them top-level. That way, code that names them, and their access to Plugin's private members, probably resolves exactly as before. Each type must be declared exactly once after the move, with the same field names, types and accessibility. A missing or duplicate declaration will break the build. The check is a clean compile, and Gunslinger grip and rapid fire plus the Negotiator pumpkin spawn should still behave as before.